On servers whose culture uses a date separator other than "/", such as de_DE, the bar-separated contact string sent to the caller carries the capacity from and to dates with that separator. The caller expects MM/dd/yyyy with slashes, so these dates must always use slashes, whatever the server culture.

Right now the contact string is built with CapacityFromDateTime.ToString("MM/dd/yyyy") and CapacityToDateTime.ToString("MM/dd/yyyy") and no format provider. In a .NET format string, "/" is not a literal. It stands for the current culture's date separator, so under de_DE the dates come out as 05.01.2019, while the caller expects slashes. An en_GB server hides the problem because its separator is also "/". One fix is to quote the slash as a literal ("MM'/'dd'/'yyyy"). I prefer passing CultureInfo.InvariantCulture, because it also pins the Gregorian calendar, so a server culture with a different calendar cannot change the dates either.

The other contact-string builder has the same call and needs the same fix. The comments on both should say that the slashes hold in every culture. The day-first test should run under de_DE instead of en_GB, since en_GB cannot catch this. It should check that, after a save and reload, the label and seasonal boxes keep day and month in the right places. Those fields still show the culture's own format, so its expected values need dots.